This data-manager code is hard to read because it compares results against bare numbers and uses misleading local names. HTTP results are checked against 200. Web-service callback kinds are checked against 0 and 1. The value filled in by the message-broker stub call is named as if it were a session ID. Other locals are named after a camera or carry a "2" suffix. Anyone reading this code has to guess what each value means. The code should use the project's existing named status and callback values, and the variable names should say what each variable holds. Behaviour must not change.

In the channel and entity update paths, the result of the web-service lookup (for example `GET_ENTITY_GUID_LIST`) is checked with `res_val == 200`. `CallBackFromWebServMan` chooses between export progress and import progress by checking `FuncNo == 0` and `FuncNo == 1`. Both login paths call `m_MQManager.InitMOMStub(DEFAULT_SM_ZERO, strSMAddress, 7676, ref clientIP, ref nSessionID)`. Other names are misleading too. In the channel update, the parent GUID looked up in `cameraChannelList` is called `parentUuid2`. The loop over `dbUpdateInfoList` puts each uid into a `Guid cameraUuid`, but it is building a list of entity uuids for a generic entity lookup.

The reader has to know that 200 means HTTP OK and which number means download and which means upload. The worst case is `nSessionID`. Its position sits next to a client IP, and in the related login code the same out-parameters are being renamed to client IP and client port. So calling this one a session ID misleads. `cameraUuid` wrongly implies a camera-only path, and `parentUuid2` is a leftover name with no meaning.

For the numbers I use the enums the project already has, not new local constants. The status check becomes `(int)HTTP_STATUS_CODE.OK`. The callback checks become `(int)CALLBACK.CALLBACK_NOTIFY_FILE_DOWNLOAD_PROGRESS` and `(int)CALLBACK.CALLBACK_NOTIFY_FILE_UPLOAD_PROGRESS`. This keeps the meaning in one place, shared with the web-service manager that raises the callbacks. Before I switch over, I need to confirm that `HTTP_STATUS_CODE.OK` is 200 and that the download and upload members are 0 and 1. If they are not, behaviour changes silently. The casts are needed because `res_val` and `FuncNo` are plain `int`s. I leave the port literal 7676 as it is, along with its comment. It is a deliberate fixed broker port, and giving it a name is a separate decision.

The renames are `parentUuid2` to `channelParentUuid`, `cameraUuid` to `entityUuid`, and `nSessionID` to `nClientPort` in both login paths. Each is local, so nothing outside this file depends on the old names. Whether the value really is a port, not a session ID, should still be checked against `InitMOMStub`'s signature. The `out` use with `TryGetValue` and the assignment to `channel.ParentUuid` stay the same, and so does the `Guid.Empty` reset before each lookup. Related files are getting the same cleanup in parallel: the SSL port, the VMD uuid, the broker client IP and port, and the DB-update operation enums. I keep the naming consistent with those.

This is meant to change no behaviour, so tests should confirm equivalence. A lookup that returns 200 still fills the update event with channels or entities, and any other code still sends an empty list. A callback with FuncNo 0 still reaches `NotifyExportFileDownloadProgress`, and FuncNo 1 still reaches `NotifyImportFileUploadProgress` with the error code passed through. A channel whose uuid is in the change notice gets that parent, and one that is not keeps the parent the converter gave it.